The MPP power-transfer test scripts refer to the same phase types, message types, test-case phases and time units under many different spellings. One script says PowerTransferPhase, another PowerTransfer. Identification phases appear as IdentificationConfigPhase, IdentificationAndConfiguration or ID. Times are formatted with Units.secs. This makes the scripts hard to read and search, and it keeps the shared enums cluttered with duplicates. Each concept should have one agreed name, and every script, including this MPP V2.1 power-transfer test, should use it. The test's checks and report text must behave exactly as they do now.

This test starts MPP test case 11 on the primary CTX coil in the power transfer phase and stops communication on the PRX coil. It then walks QiPktData.QIPhaseControl. It finds the 360kHz and 128kHz identification phases as the last phases of the identification type that carry an extended identification packet, with a strict "<" between the two searches. It finds re-ping phases as ping phases with an SRP message after the power transfer phase. It finds the final load ramp end among the firmware assertions, bounded strictly by the first and last messages of the power transfer phase. Several results are reported with times formatted in seconds. None of that logic is wrong. What is wrong is the vocabulary the code uses.

The enums carry several spellings for one concept. Across the scripts the identification phase is IdentificationConfigPhase, IdentificationAndConfiguration or ID, and the control error message is ce or CE_PACKET. The project is settling on one descriptive, underscore-separated name per member: Power_Transfer_Phase, Identification_And_Configuration_Phase, Ping_Phase, Load_Ramp_End, Control_Error and Units.SECONDS. The older spellings are probably being retired; one sibling script carries a CS0618 pragma, which hints that some are already marked obsolete. This file still uses MPP_TestCase_Phase.PowerTransferPhase, Phase_Type.IdentificationConfigPhase, Phase_Type.PingPhase, MsgType.RampEndLoad and Units.secs, so it has to move over with the rest.

I could leave the old names as aliases of the new ones and touch nothing here. That would keep the drift alive, though. Enums with several names per value also tend to print any one of them in reports and logs. It is cleaner to rename every use to the single name and let the aliases go. I'm treating this purely as a rename. Every expression keeps its bounds, its strict or inclusive comparisons, its fallbacks and its 0.028 s limit. Only the enum member it names changes.

The edge case that matters is meaning, not spelling. Each new name has to denote the same value as the old one here. IdentificationConfigPhase and Identification_And_Configuration_Phase must classify the same phases, or the 360kHz and 128kHz lookups silently pick different phases, or none. PingPhase and Ping_Phase must be the same value for GetExpectedQIphase. RampEndLoad and Load_Ramp_End must match the same firmware assertion. Units.SECONDS must format exactly as Units.secs did, so that "Power stabilized at", "Target load is reached at" and the Tterminate message keep their text. I still need to check each of these in the enum definitions rather than assume them. Phase_Type also now has a Power_transfer_Phase with a lower-case t, which is easy to confuse with MPP_TestCase_Phase.Power_Transfer_Phase. I must not cross them.

Other scripts need the same treatment, and several already get it: the restricted-to-full power-off case, the two MPP power transfer scripts using Phase_Type.ID, and others. Anything still on an old spelling will stop compiling once the aliases go. So I should search the whole solution for each retired name, including helper code such as the MPP helper that may switch on these enums.

For verification, the build must succeed with no remaining references to the old names. Beyond that, running this test against a stored capture should give the same pass, fail or inconclusive result for each subtest. That covers removal, re-ping, power stability, target load and the 128kHz re-ping. The same run should produce the same mapped windows and the same time strings in the report as before the rename.